The date range type used by the calendar editor exposes its start and end dates only as p_bab and p_bac. These names say nothing about their meaning, so the header building, range merging and selection code are hard to read and easy to get wrong. The two bounds should have clear, self-describing names, and every caller should use them.

Right now GetHeaderInfo takes the month range from CalendarDateHelper.m_bdz and reads range.p_bab and range.p_bac as its start and end. The range-lookup code does the same after it merges firstRange and secondRange. That merge builds a new DateRange from the first range's p_bab and the second's p_bac. Anyone reading this has to work out from context which property is the lower bound. The calendar selector has the same problem: it seeds Selection, AnchorDate and CurrentDate from p_bab and passes p_bac as the period end. I'll give the bounds readable names, FirstDate and LastDate. A thin alias on top of the old names would only leave two names for the same thing, so I'm not doing that.

This is purely a rename. No semantics change: start stays the lower bound and end stays the upper, and the merged range still spans from the first range's start to the second's end. I still need to check every other user of DateRange across the project, because a missed reference won't compile. Other unclear names such as m_azs, m_bea and m_bdz stay as they are for now. Existing calendar tests on header ranges, range merging and selection should keep passing unchanged. That is what shows the rename kept behaviour identical.